In the bag row item's cell-purchase check, the local names are confusing. The player's coin total is called `count`, and the price of a new cell is called `b_c_c`. This makes the coin-versus-price comparison hard to read. Give them descriptive names and leave the behaviour unchanged.

When the tapped index equals `Inventory.getInstance().CellCount`, the code reads the player's coins with `GameDataSerializer.L("Coins")` and stores them in `count`. It reads the cell cost from `GameDataCenter.D["b_c_c"]` and stores it in `b_c_c`. If coins are below the price, it opens the diamonds-to-coins dialog. Otherwise it passes the price to `Global.getInstance().confirm`. The name `count` sits right next to a cell-count check, so it is easy to take it for a number of cells rather than a coin balance. `b_c_c` says nothing at all.

I'm renaming the two locals to `coins` and `cellPrice` and updating their uses in the comparison and the `confirm` call. The dictionary key "b_c_c" stays as it is, because it is probably a shared data key used elsewhere, and renaming it would break lookups. Both variables are local to this block, so nothing outside it changes. There is no behaviour to test beyond confirming it still compiles and the purchase flow acts as before.